The sensor provider classes each use a different source for log levels. The temperature and voltage sensors cast `TraceLogWS.LogLevel` values and pull in the `ESMAlert` namespace only for that. The fan sensor uses `SoftWareInfomation.LOG_LEVEL_*` constants, and the liquid-leakage sensor uses `EsmTrace.Level`. Each file therefore depends on a different outside component just to say how severe a log line is, and the severity mapping can drift between sensors. All sensor classes in the provider should take their levels from one shared place. The messages and their severities should stay as they are.

Right now the temperature sensor class writes every log line through `log.OutputLog` with a cast of `TraceLogWS.LogLevel.Info`, `Trace`, `Debug` or `Error`. That enum comes in through `using ESMAlert;`. The same pattern shows up at each call site: the static constructor's start and end messages, both constructors' "is created" traces, the destructor (Debug when `ESM_SensorConfig.IsMonitoring()` is true, Info otherwise), the action lookup failure, the instance creation failure, the update loop, and the unknown-threshold message in the status check. Voltage does the same. Fan and liquid leakage each use their own, different level source. So one provider ends up with three vocabularies for severity.

The root problem is coupling. `ESMAlert` is imported in this file, and as far as I can tell only for the log-level enum. The sensor classes already reference `ESM_SensorConfig` for `IsMonitoring()`, so that class is the natural home for a `LogLevel` enum with `TRACE`, `DEBUG`, `INFO` and `ERROR` members. Every sensor can use it without any new dependency. Once no call site refers to `TraceLogWS`, I can drop the `using ESMAlert;` from the temperature file. The voltage file loses the same import.

I could instead keep `TraceLogWS.LogLevel` and make fan and liquid leakage use it. That would tie the whole provider to the alert component just to pick a number, which is the wrong direction. I could also have each class pass raw uint literals, but that loses the names. A single enum on `ESM_SensorConfig`, still cast to `uint` because `OutputLog` takes a uint, keeps the call sites readable and keeps the logger's signature as it is.

The mapping itself must be exact. Info becomes INFO, Trace becomes TRACE, Debug becomes DEBUG and Error becomes ERROR, with no severity changed along the way. The throttled overloads that take `ref updateInstanceLogLimit` keep that argument, so rate limiting in `UpdateInstance` behaves as before. One thing I need to confirm is that the numeric values of the new enum line up with what `OutputLog` and its level filtering expect. If `ESM_SensorConfig.LogLevel` numbers differ from `TraceLogWS.LogLevel`, messages could be filtered differently even though the names look equivalent. The fan sensor's old `LOG_LEVEL_INIT` is being mapped to INFO there, and liquid leakage keeps DEBUG for its init messages. That is worth a check too, but it belongs to those files.

Other sensor files in the provider probably need the same treatment, and the enum has to be defined on `ESM_SensorConfig` if it isn't there already. After that I need to search for any remaining references to `TraceLogWS`, `SoftWareInfomation.LOG_LEVEL_` and `EsmTrace.Level` in the provider. If none remain, the project reference to the alert assembly may become removable, but I'll confirm that before touching the project file.

A test should pin the numeric values of `ESM_SensorConfig.LogLevel` members against what the logger filters on. Using the test constructors that take a registry and Win32 accessor, it should also check that the destructor and update paths emit at the expected level. An example is an invalid handle from the temperature device producing an ERROR-level entry. A compile-level check that the temperature and voltage files build without `ESMAlert` covers the rest.